In the CRM instance lookup dialog, the authority instance URL and tenant fields appear editable, but changing them does nothing. The fetch still signs in with the values the dialog was opened with, while edits to the API URL fields do take effect. Edits to all of these fields should reach the fetch, so a user can look up instances in a different tenant or authority.

When `UpdateCRMAutoDiscoveryParams` builds each button contract today, it takes `parmAPIAuthURL` and `parmAPIURL` from `apiAuthUrlStrCtrl` and `apiUrlStrCtrl`. It takes `parmAuthorityInstanceURL` and `parmTenant` from `_dialogContract`, though. So the button always carries the caller's original authority and tenant, no matter what is typed into `authorityInstanceURLStrCtrl` or `tenantStrCtrl`. I will read those two from the controls' `text()`, the same way the API URLs are read. I could instead write the edited values back into `_dialogContract`, but that would change an object the caller owns. It would also split the button's inputs between two sources. `parmUniqueId` stays on the contract, since no field shows it. If the user clears a field, the button gets an empty string. I let that through rather than falling back to the contract value.

The method is also declared `override`. The optional-parameter overloads in the partial class call the four-argument form, and the form probably has no base method with that signature to override. I will declare it `virtual` so it compiles and can still be overridden. A test should open the dialog with a contract and check that the fields are prefilled. It should then edit the tenant and API URL, and assert that the button's `parmTenant` and `parmAPIURL` carry the edits while `parmAADClientId` still comes from the contract.